In the leaderboard, tapping a ranked entry whose character details are not loaded sends a request for that player's details. The reply can arrive after the cell has been reused for a different entry, for example because the list scrolled or refreshed. When that happens, the details get stored on whatever entry the cell shows at that moment, and the friend view opens for the wrong player. Once a reply arrives, its details should be attached to the entry the user actually tapped, and the view should open for that player.

When `Data.CharDetails` is null, the click handler first checks `HeartBeat`. If that fails, it waits on a network status event before going on. It then subscribes `_OnClick2` to `Callback_GetPlayerDetailInfo_Event`, shows the wait circle, and calls `GetPlayerDetailInfo( Data.id , true )`. Later, `_OnClick2` builds a `CharacterDetails` from the reply and assigns it to `Data.CharDetails`, logs the counts from `Data`, and calls `ClickFriendBtn( Data.Idx , true )`. Every step reads `Data` when it runs, not when the user clicked. This is a recycled `UICell`, and `_prevCompetitionProperty` suggests the bound data is expected to change. If the cell is rebound while the heartbeat wait or the request is still pending, the request, the stored details and the opened view can all point at a different entry.

My fix is to capture the tapped entry in a field, `_detailData`, at the point where we find that details are missing, before the heartbeat check. The request, the `CharDetails` assignment, the log and the `ClickFriendBtn` call then all use that captured entry. I could pass the id through the event callbacks instead, but the handlers are shared event delegates with fixed signatures, so a field on the cell is the simplest option. Capturing before the heartbeat branch matters, because the request can be sent later from the reconnect path, and by then `Data` may already be different. A second tap on another entry before the first reply arrives overwrites the field. The last tap wins, which matches what the user most recently asked for.

A test should bind a cell to entry A and tap it. It should then rebind the cell to entry B and deliver the detail reply. The test checks that A gets `CharDetails`, B stays untouched, and `ClickFriendBtn` receives A's `Idx`. The same test should also run through the failed-heartbeat path.